Each mini-game's scene builder carries its own copy of the same setup code: a local routine that lays out the scrolling road tiles for a layer, the pair of steps that turn a detector into a trigger with a kinematic body, and a loop that builds the pool of rotating coins. The dolphin game (G9) has all three. The copies have already started to drift between games, so a fix in one place misses the others. I want G9 built from the shared pieces the other builders use, with the scene it produces unchanged.

Today the G9 builder declares a local Layer function. It creates a layer object under root at depth z, then count tiles at (0, y, 0.5). Each tile is tagged "Road", gets a sprite, and gets a BoxCollider2D of width w and height 0.3, offset by w/2 so the tile starts at its left edge. A PhysicsMaterial2D named after the layer number is put on each collider for the detector. The back, medium and first front layers are built through it. After that the detector is made a trigger 0.1 by 4 and given a kinematic Rigidbody2D in a separate statement. Then three g1_Coin objects are built in a loop at (4, 0, -1.25) under the coins parent. Each is tagged "Target", made a 0.2 by 0.2 trigger, and given a rotation animator on a child body.

None of this is specific to the dolphin. The G1 and G6 builders hold near-copies of the same layer routine, and they already differ. G1 splits it into a Tile helper. G6 places the depth on the tiles rather than on the layer. The shared builder class is getting a static ScrollLayer, a CoinPool, and a Detector helper. B.Trigger is gaining a flag that adds the kinematic body as well, which I still need to confirm in B itself. G9's local Layer has the same body as the new ScrollLayer: layer at z, tiles at local 0.5, same collider, tag and material. Switching to it should move nothing in this scene, as long as I pass root explicitly and keep every width, y, material and z argument as it is.

I can't use the new Detector helper here. It builds and returns a g1_road_detector, and G9 has its own g9_road_detector with its own ESide enum. So I make G9's detector the same way as before and only fold the kinematic-body line into the B.Trigger call. The master manager, the left verify side and the assignment to m.m_Road_Detector stay as they are. Making the helper generic across detector types is possible, but the two classes may not share a base, so I leave that for now.

The coin loop maps directly onto CoinPool("G9_Coin", coins, 3, 4, 0, -1.25f). The default 0.2 by 0.2 trigger size matches what G9 uses. The helper keeps the same step order: tag, then trigger, then animator on a child named with the "_Body" suffix. Object names stay "G9_Coin_i" and "G9_Coin_i_Body", which matters if anything looks coins up by name. The helper returns the array, so assigning it to o.m_Coins replaces filling the array in place. det.m_TargetsParent still points at the same coins transform.

A check should build the G9 scene and compare it with the old output. It should cover tile counts, tile positions and z, collider size and offset, material names, the "Road" and "Target" tags, and coin names and positions. It should also assert that the detector has a kinematic Rigidbody2D and a trigger collider of the same size as before, since that depends on the new B.Trigger flag behaving like the two old statements.